The function list in the main window does not follow the project's DAL list. When the window opens on a project, the functions of its selected DAL may not be listed. After I open a different project, the previous project's functions can stay on screen. The list should always match the DAL currently selected for the open project, so I never edit functions that belong to another project.

The method that loads the DAL combo sets cboDal.DataSource to GenDalDal().GetAllDalByPID(MyProjectInfo.PID) and then sets DisplayMember. It relies on data binding to fire SelectedIndexChanged, which is what fills lstFunction. That event probably fires only when the index actually changes. So if the position stays the same, or the new project has no DALs, lstFunction is never refilled and keeps stale items.

I could clear lstFunction inside btnOpen_Click, but that would not cover the first load when the window is built. Calling cboDal_SelectedIndexChanged directly after binding covers every place that reloads the combo. The handler then has to cope with an empty combo and a null selection. I still need to check that it clears the list in that case rather than throwing.

The test stores a project that has one DAL with one function and sets MasterForms.MyProjectInfo to it before constructing the form. It asserts that lstFunction holds exactly one item. It then opens a fresh project with no DALs through btnOpen_Click and asserts that lstFunction is empty.